When a non-empty ConfigurationPrefix is set on the saved-configuration control, the listing and Save As use prefixed file names, but Open, Save and Delete build file names from the configuration name alone. So opening, overwriting or deleting a configuration saved under a prefix points at a file that does not exist, or at an unprefixed file. Open, Save and Delete should work on the same prefixed files that Save As writes and the list shows, so every configuration saved under a prefix can be managed.

Today OpenConfiguration1 builds its source path as MultiConfigurationFolder plus configurationName plus ".xml". The Save handler builds its target from cfgName, taken from the row's "Value", and the Delete handler builds its target from the combo's display text. None of them add ConfigurationPrefix. The doc comment on ConfigurationPrefix says only listing and Save As apply it. So with a prefix such as "X_", Save As writes "X_name.xml" and the list probably shows "name". Open then looks for "name.xml", finds nothing or an unrelated file, and copies that into SelectedItemFileName. Save deletes and rewrites an unprefixed file. Delete leaves the real prefixed file on disk.

The fix is to put ConfigurationPrefix in front of the name in each of these three Path.Combine calls, the same way Save As does. I could add a shared helper that builds the full path, but three one-line edits in the existing style keep the change small. The doc comment also has to change so it lists Open, Save and Delete among the places that apply the prefix. Rename still builds paths without the prefix. That is very likely the same bug and needs a look, but I'm not changing it here. With an empty prefix, which is the default, every path comes out exactly as before, so existing setups are not affected. Delete relies on the combo text equalling Value for saved rows. If listing shows the prefix-stripped name, adding the prefix back gives the correct file.

A test should set a non-empty prefix and save a configuration with Save As. It should then check that Open loads that file's content, that Save overwrites the prefixed file and creates no unprefixed one, and that Delete removes the prefixed file. A second run with an empty prefix should show the same behaviour.